In the Exchanger the two semaphores are called _m1 and _m2, and the Rendezvous class uses the same names. The names say nothing about what each semaphore guards. The comments lean on these opaque names, so anyone reading the handoff logic has to trace it by hand. The wanted outcome is the same behaviour, with names that say what each semaphore does.

Exchanger<T> starts _m1 at 1 and uses it as the entry gate. The first caller acquires it, stores its value in _dataHolder, flips _isFirst and releases _m1 so a partner can enter. The first caller then blocks on _m2, which starts at 0. The second caller swaps values with _dataHolder, releases _m2 and returns. The first caller wakes, takes the partner's value, clears the holder and only then releases _m1 again, so a third caller cannot break into a pair that is mid-swap. The logic is sound. The problem is that _m1 and _m2 carry no meaning. I'll rename them _entry and _partnerArrived, which describe their roles, and update the comments that mention them. Nothing else changes: the control flow, the initial counts and the lock usage stay as they are.

Rendezvous uses the same _m1/_m2 pattern, so I'll rename its semaphores to _entry and _exit to match. I'll also replace its literal 3s with _needed, which it already defines, since the count and the semaphore sizing should not drift apart. Tests should confirm that two threads still swap values correctly and that a third thread waits until the current pair finishes.